The analog controls send their input to the game engine receiver with a bare literal 0 as the operation code. That hides which operation is meant and breaks silently if the engine's operation numbering changes. The call should name the analog-input operation explicitly.

In UIMovingAnalog, the press handler and the per-frame drag coroutine both call Receiver.instance.PerformOperationWith with kReceiver.ReceiverGameEngine, the literal 0, the motion array mt (whose first element carries the analog id), and UICamera.currentTouchID. The 0 is presumably the engine's analog-input operation, but nothing in the code says so. UIStaticAnalog has the same two calls, so both classes need updating together. Otherwise one control would keep depending on the magic number.

I would rather name the operation through an enum member, kGameEngineOperation.AnalogInput, cast to int at the call site, than add a local constant in each class. That keeps the meaning next to the receiver's own operation list. I still need to check that AnalogInput's underlying value matches whatever the engine's dispatch currently treats as 0. If it differs, analog input would quietly stop being handled. A test should pin down that a touch on either analog reaches the engine's analog-input handling with the analog id intact.